In the App.Views code-behind, the list's selection-changed handler never marks items as selected or deselected. The list is bound to data source item view models, not the old DataItem type. Selecting or deselecting a row should set IsSelected on the bound item so the view model reflects the user's choice.

The SelectionChanged handler sets IsSelected to true on the single added item and false on the single removed item, but only if that item is a DataItem. The list now holds DataSourceItemViewModel instances, probably since the view model layer under Cocktail.ViewModel took over binding. So both pattern matches fail, and the handler does nothing. I will match on DataSourceItemViewModel and add the using for Cocktail.ViewModel. I keep the Count == 1 guards as they are. Multi-item selection changes still leave IsSelected untouched, which is the existing behaviour and not part of this fix.

I should check that DataSourceItemViewModel exposes a settable IsSelected. I also need to search the rest of the view for any remaining DataItem casts or bindings. A test should select a row and confirm that item's IsSelected becomes true. It should then select another row and confirm the first goes back to false while the second becomes true.